The transfer progress dialog keeps its caption controls (the completed/cancelled/target labels, the list title and the close-after-transfer checkbox) private. A dialog built on top of it cannot reword them, so variants for other kinds of transfer are stuck with the base wording.

Today every control field in this form is private, including the labels that only carry fixed wording: lbFileComplete, lbFileCancel, lbFileTarget, lbListTitle and the cbAfterClose checkbox. A subclass, probably a variant dialog for a different transfer direction or purpose, can only reach them through Controls.Find, which is fragile and loses the typed field. I could add constructor parameters or public text properties for each caption. But that widens the public surface and pushes wording decisions into every caller. Changing just these fields to protected matches the designer-generated style of the class and keeps the exposure inside the inheritance chain.

I deliberately leave the count labels (lbFileCompleteNum, lbFileCancelNum, lbFileTargetNum), the progress bar, the buttons, lvUploadComp and its column header private. The base form keeps sole control of the numbers, the progress and the abort/close flow, and only the text presentation opens up. The derived dialog that uses these fields still needs to be written or checked. A test should construct that subclass and assert that its captions differ from the base while the counters still update.